The `ProfitLossReport` settings code is hard to follow. Its locals and parameters have names that say nothing: the constructor takes a context called `tab`, settings stores are `ajVar`, `ajVarTemp` and `ajVar1`, strings are `str` and `str1`, and counters are `num` and `num1`. The options dialog is `c`, and the result is kept in `flag` and a temporary `zuResult`. Anyone changing how report settings load or save has to work out each variable's role first. I want the constructor, settings editing, load, save and default-items code to use names that say what each value is. Behaviour must stay exactly the same.

Today `EditSettings` calls `LoadSettings`. If that fails, it reports the failure through the context and returns without showing the dialog. Otherwise it shows a `ReportOptionsDialog` and, on OK, returns what `SaveSettings` returns. `LoadSettings` opens one `SettingsStore` on the settings path and reads the two include-year flags. It clears the result table and reads a string holding nested item settings. If that string is non-empty, it opens a second store on it, reads a count, and adds one row per index from 1 to that count. If the string is empty, it falls back to `AddDefaultItems`. `SaveSettings` does the reverse. It writes the flags into one store and the rows, sorted by the order column and renumbered from 1, into a second store. It then embeds the second store's content as a string in the first and sets the settings path to the first store's content.

The only problem is readability. The outer store and the nested item store are `ajVarTemp`/`ajVar` in one method and `ajVar`/`ajVar1` in the other, so even the same role has a different name in each place. That is easy to get wrong. I'll name the outer store `settings` and the nested one `itemSettings` in both methods. The loop counter becomes `index` and the stored count becomes `count`. The embedded string becomes `storedItems`, the dialog `dialog`, the return value `saved`, and the constructor parameter `context`. In `AddDefaultItems`, the two strings hold the value written to one column and the value written to the other, so I'll call them `name` and `formula`. I'm inferring those roles from how the two values are paired. The `StringTable.iv` keys stay exactly as they are.

I'm deliberately keeping this a rename and nothing more. The code invites bigger changes. I could wrap the stores in `using`, drop the explicit `Release` and null assignment, or turn the switch in `AddDefaultItems` into a table. Each of those changes control flow or release timing, and I don't want that mixed into a change meant to be behaviour-neutral. The one structural tweak is in `EditSettings`: the `zuResult` temporary is dropped and `saved = SaveSettings()` is assigned directly. That is equivalent.

The edge cases are the ones the existing comments describe, and they must keep working. A missing or empty item string still loads the four defaults. An item string whose count is 0 still gives an empty list, because the `count > 0` guard is unchanged. The table is still cleared before reloading, so repeated loads don't add duplicate rows. On save, the rows are still sorted by the order column and renumbered from 1. A load failure in `EditSettings` still skips the dialog.

The only rename visible outside this class is the constructor parameter, `tab` becoming `context`. A caller that passes it by name would stop compiling, so I'll search for `tab:` at call sites; there are probably none. All the other names are locals.

For tests, a round trip should pin down the behaviour. Set both flags and a few rows in a non-sequential order, save, reload from the resulting path, and check that the flags match and the rows come back renumbered from 1 in sorted order. A second test should check that an empty path produces exactly four default rows with order values 1 to 4. A third should check that saving an empty table and reloading gives zero rows, not the defaults. These tests should pass unchanged before and after the rename.